The drone defect minigame code reaches components in a roundabout way. It calls `.transform.GetComponent<...>()` on `_dronSpawn` and `_controllerSpawn`, which appear to be Transforms already, and on `_selectedDron`, a GameObject. The same pattern shows up in several other scripts. This is cleanup only: the calls should read directly, with no change to the OUT/GET animations, the spawn positioning, or how rounds proceed.

When a round ends, the minigame fires the "OUT" trigger on the Animator of both spawn points. When a new drone and controller are picked, it places each one at its spawn and fires "GET". `_dronSpawn` is already used through `.position` and passed to `SetParent`, so it is probably a Transform. That makes `_dronSpawn.transform` just the same component fetched again.

`_selectedDron` is activated with `SetActive`, so it is a GameObject. GameObject and Component both provide `GetComponent`, so the `.transform` hop adds nothing there either. The `_selectedController` line already calls `GetComponent<RectTransform>()` directly, and I'm bringing the drone line into line with it. Changing the field types or caching the Animators would make the code bigger, and this is only meant as a readability pass.

The same cleanup is needed in the lantern reset loop, the Medicine camera's use of `_currentPoint` and `nextPoint`, the programming puzzle's `_boxYellow` comparison, and NotificationsManager. In NotificationsManager, `Destroy(_notifications[questNum])` without `.gameObject` only removes the whole object if the list holds GameObjects, so I need to confirm the list's element type. No test should change. A playthrough should still animate out, swap the items after the delay, and animate in.